Pressing F1 on a property in the properties window of a table box should behave like F1 on an element with no help topic: no topic command, so help falls back to the table of contents. It should not fail or open the wrong page. This case has no test today.

The help tests already check that the tables node has no topic: HelpCommand.FindCommand returns null, and ShowHelp then opens the table of contents. They also check that a key missing from the map gives a topic command with a null Parameter. What they never exercise is F1 inside the property grid of a PropertiesForm. There, the command probably comes from the selected grid item and the source element. For a FormTableBox with no help page, that lookup is probably where things go wrong: it may fail, or it may build a command for a topic that does not exist. The grid's GetCommand path needs a look, so that a source without a topic yields null instead.

To pin this down, I will add a test that creates a PropertiesForm with a FormTableBox source and calls CreateControl. It then finds the "propertyGridSource" control as a PropertyGridEx and selects the cell whose label is Program.Language["Prop_GridLines"]. Selecting by the localized label keeps the test tied to what the user actually clicks. The test asserts that the selected descriptor's Name is "GridLines", so the right row is under focus, and that GetCommand returns null.